The audio manager has three bugs. Playing a random effect sometimes plays nothing and never picks certain entries. Asking for an empty song name does not stop the music when the HD variant is active. A newly started song begins abruptly instead of fading in.

In the random-effect loop, the counter `i` is incremented before it is compared with `rnd`, so the comparison is off by one. If `i` starts at 0 and `rnd` comes from a range like 0 to `Fx.Count` minus one, as seems likely, an `rnd` of 0 plays nothing and the last entry never plays. Comparing `i - 1` with `rnd` keeps the increment where it is and fixes the offset. A test should show that every index in range plays exactly one entry.

In the song routine, the empty check tests `songName` after "HD" may have been appended. With HD on, the name is never empty, so the stop path is skipped. Checking `oriSongName`, which probably holds the name as the caller passed it, fixes that. A test should cover an empty name with HD on and off. When a new song starts, the code sets `currentSongName`, calls `DontDestroyOnLoad` on the song and clears `fadingOutSong`. I plan to call `FadeInSong()` instead. I still need to check that it also stops any fade-out in progress.